The tests that check server URLs coming from the game's data only pass when the test server listens on one fixed port, so they cannot run on any other port or side by side. The expected URLs should follow whichever port each test run actually uses.

Today the wiki check in the town action test expects a URL with a fixed port baked in, because the data tables name the server at that address. The news headline test in the other file goes further and forces GAME_SERVER_PORT to that value so the RSS links match. This ties every run to one port. I am making the asset loader rewrite the data's server address to whatever GAME_SERVER_URL points at. That keeps the data files untouched and is cheaper than editing every table or pinning ports in each test.

With that in place, this test only needs to build its expected URL from run.Port rather than hard-coding the port. The assertion should still pin the /wiki/ path on the local host, so it shows the rewritten address reaches the opened URL. I assume run.Port is probably the port that GameRun passes through GAME_SERVER_URL, but I still need to check that.